The page model tests reassign process-wide statics (the MAUI dispatcher, the framework service provider and Application.Current) before every test so that they point at the test phone's app. The tests should instead run against the shared test app without overwriting global state that other tests depend on.

Right now PageModelTests caches TestPhone.Phone in a static readonly field. Its constructor then calls DispatcherProvider.SetCurrent, sets WelnelorServiceProvider.ServiceProvider and replaces Application.Current with the phone's app. The comment says this exists because other tests point those statics at their own app. The class is already in the Framework.FrameworkTestApp collection, so it probably shares one app setup with those tests. If that holds, repointing the statics here is redundant at best. At worst it leaves later tests in the process talking to the wrong app. I will drop the constructor and the now-unused AppFramework.Core.Extensions import. I still need to check that the collection setup really configures the dispatcher and Application.Current.

I am also turning Phone into an expression-bodied property over TestPhone.Phone instead of a field. A static field captures whatever instance exists when the type initializes, and that may be before the shared setup has run. The property reads the current instance on every use. Get<T> keeps resolving from Phone.MauiApp.Services, so service lookup is unchanged. The test worth running is the page model tests together with the other framework tests in one process, in either order. Each should see one consistent dispatcher and Application.